The kernel insert handler in IdesKernel (OnProcess) sends even the most basic operations through service-locator helpers. It checks the process type with a text-compare service, advances enumerators through an enumerator-ops helper, and disposes them through a disposable-ops helper. This makes a simple numbering routine hard to read and review. It also hides what the "KERNEL_INSERT" check actually compares. The handler should express these steps directly and make the comparison rule explicit. The numbering of containers and case records must behave exactly as it does now.

Today OnProcess acts only when the process type is "KERNEL_INSERT" and the stage is ProcessStage.Before. The type check goes through ServiceLocator.TextCompare.AreEqual. The handler then walks the containers of schet_zap and the records inside each container. It collects the items whose number field is empty and assigns them max_id + i + 1. A second loop does the same for the items from ContainerChildren. Every MoveNext goes through ServiceLocator.EnumeratorOps. Every Dispose in the finally blocks goes through ServiceLocator.DisposableOps. None of these helpers add anything a reader can see at the call site. They only make it harder to tell what the loops do and how the process type is matched.

I plan to call MoveNext and Dispose directly on the enumerators that EnumeratorFactory returns. I will leave the factory, the CollectionView and the field accessors on the locator, because they carry domain meaning. The try/finally blocks and the null checks before Dispose stay, so the enumerators are still released if a record cast or a field read throws midway. For the type check I will use the static string.Equals with StringComparison.OrdinalIgnoreCase. The static form returns false for a null process type instead of throwing, which matches how a failed match falls through now.

The open question is what rule TextCompare.AreEqual applied. I need to look at it before I commit to ignoring case. If it was an exact ordinal match, ignoring case would widen the condition, so that would have to be a deliberate choice. Elsewhere the same cleanup uses OrdinalIgnoreCase for process names in one place and plain string.Equals in another, so the codebase is not uniform. I want the rule here to be written out explicitly, not left implied.

Tests should pin down several things. The handler reacts to "KERNEL_INSERT" at the Before stage and does nothing at other stages. A null or unrelated process type is ignored. Case behaviour should be locked to whatever I confirm: a lower-case "kernel_insert" either triggers the handler or does not. For numbering, records and items with empty numbers get consecutive values starting at max_id + 1, in enumeration order, and already numbered ones keep their values. Finally, every enumerator is disposed even when processing throws partway through a container.